MonsterPreset has several spots that are hard to read because of poor naming and needless code. The ground-bonus path copies its parameter into a throwaway local and applies a redundant float cast. The seal-release loop uses a meaningless loop variable name. The placeholder callback assigned when a skill is stopped is called "test", which suggests leftover debug code. I want these cleaned up so the intent is clear to the next reader, with no change in gameplay behaviour.

Right now, when a monster's ground bonus is computed, GroundBonus copies its id parameter into a local num that is used only to look up the spirit bonus, either through the user data for CampType.玩家 or through GlobalManager for CampType.电脑. The caller then multiplies the returned int by 0.001f and wraps the product in a (float) cast. Since an int times a float literal is already a float, that cast does nothing, and the extra local only hides the fact that the parameter goes straight through. I'll pass id directly, rename the caller's num to bonus, and drop the cast. The 协作 early return and the null check on ssd stay as they are.

In the seal-release loop, tpm tells the reader nothing. Calling it sealedElement shows that each entry in sealElementPresets is being set back to 未封印 and re-added to buc before the list is cleared. StopSkill assigns action to an empty method named test. It exists only as a no-op so that action isn't null, and the name makes it look like stray debug code. Renaming it to NoAction states its purpose. It is private, so it's worth searching the project for any other reference to test, such as a string-based Invoke. Keeping a no-op is better than setting action to null, because other code probably calls action without checking.

All of these are local renames and simplifications, so behaviour should not change. A quick check that GroundAddInjury comes out the same for a known latticeID in both camps, and that stopping a skill still leaves a callable action, would be enough.